When every vertex of a boundary loop lies within 60 degrees of the mid direction, growing the connected boundary run on the left or right side does not stop cleanly. The two directions wrap around, meet again, and the run can revisit vertices or keep looping. The run should cover the whole loop at most once, with each rim vertex included a single time, so that gingiva generation finishes and downstream geometry gets a valid contiguous run.

Today both the left and right passes start at mid and grow the run outward in two directions. first and second step apart with wrap-around, and each side is set to -1 at its first vertex more than 60 degrees from the mid direction. The loop runs while either side is still alive. The branch that adds mid is picked by first == second, which the comment says is only true on the first pass. That only holds if a side dies before the two fronts come around the closed loop. If the whole rim stays within the angle limit, the fronts meet again. Then first == second is true a second time, the "mid" branch runs again, and nothing in the loop condition ever ends it. The run probably fills with duplicates or never finishes.

I am putting the stop on the run size instead of trying to detect the meeting point from the indices. The loop continues only while connectedBoundLeft (or connectedBoundRight) holds fewer entries than boundary.Count. The first-pass branch also requires an empty list, so a later meeting of first and second falls through to normal stepping and does not re-add a vertex. After first adds its vertex, the list can already be full, so I add the same count guard before second adds its vertex. Otherwise a loop of even length could get one extra entry at the seam.

Both passes need the identical fix. A test should use a rim whose vertices all fall within 60 degrees of the mid direction. It should check that the loop ends, that each run has exactly boundary.Count entries, and that no index repeats. A normal case where a side stops early should give the same result as it does today.